In the road pathfinding class, the field that tracks where the next parent waypoint goes in the output list is named `temp`. That name says nothing about its role, so anyone reading the walk-up logic has to work out what it is for. Rename it so its purpose as the insertion position is obvious. Path results must stay exactly the same.

The class walks up parent links from begData toward endData through GetBegRoadPath, and falls back to walking from end via GetEndRoadPath. Each parent's position is put into v2List at index `temp`, and then `temp` is incremented. So the field is the running insertion position that keeps the parents in forward order. It is reset to zero before each walk: at the start, before the end-side attempt (which also clears v2List), and before the retry from beg. The name `temp` hides all of this, and the nearby comment has to explain it.

I'm renaming the field to insertIndex and updating every reset and use, plus the comment in the insert branch. The comment stays, since it still explains why the index moves forward. I'm not restructuring anything, for example passing the index as a parameter, because that would change the recursion and risk changing behaviour. This should be a pure rename. GetEndRoadPath may touch the field too, so every reference in the file still needs a check to make sure none is left behind. A test should confirm that the point order in paths from either direction is unchanged.